The exception-handling code still refers to the old NorvovikDBConnection class and its NorvovikAdminDB database type. The DB layer now goes through SpirolaDBConnection with SpirolaAdminDB, so this file no longer compiles against it. It needs to build again, and the hint about a missing administrative database has to keep working.

In the exception-handling namespace, a check compares norvovikDBConnection.ExpectedDatabaseType with NorvovikDBConnection.DatabaseType.NorvovikAdminDB. When they match, it builds the message saying the database does not exist or tables are missing, and it points the user to "Select Administrative Database" under the File menu. The connection class is now SpirolaDBConnection in Base_Lib.DB, so both the type name and the enum member no longer resolve.

I will follow what the other DB files already do. I add a using alias that maps NorvovikDBConnection to Base_Lib.DB.SpirolaDBConnection. That keeps the variable and parameter names as they are, and I only change the enum member to SpirolaAdminDB. Renaming every NorvovikDBConnection reference in this file would be a bigger change and would break the pattern used elsewhere. The message text stays the same. A test should confirm that when the expected type is SpirolaAdminDB, the administrative-database hint still appears in the error text. Any other references to old enum members in this file probably need a look.